The private helper in MainFormSetting that builds the settings file path is misspelled as GeFiletPath, and a doc comment repeats the typo. Rename it to read correctly so the code is easier to search and maintain. The path it builds and load/save behavior must not change.

MainFormSetting has a private static helper, GeFiletPath, that joins the settings folder with FileName ("MainFormSetting.xml"). It returns "" when the folder is empty or building the path throws, and callers treat "" as "no file". The load and save methods each call it, and the doc comment on FileName mentions it by the wrong name. The transposed letters are simply a typo. Anyone searching for "GetFilePath" will miss it, and the comment carries the same error.

The helper is private, so renaming it to GetFilePath touches only this class: the declaration, the two call sites and the comment on FileName. No other file needs to change, though a project-wide search for the old spelling is worth a quick run. The method body, FileName and the "" convention stay the same, so saved files are still found. Testing needs no new behavior check beyond a successful build and a save/load round trip that still works.